The import and export dispatch in FileImportExport picks an importer or exporter for each file type, but several of those classes have short, meaningless names (bmx, azy, bpm, wj, ble, bcj). Nobody reading the dispatch can tell which class handles which format without opening each one. That slows down debugging and makes it easy to wire a format to the wrong class. I'd like each of these classes to have a name that says which format it reads or writes. Import and export must behave exactly as they do now.

Right now FileImportExport compares the selected file-type text against entries from StringTable.lkx and builds an importer for each branch. The slice-file, SVG and PLY branches first check their settings through AppHost.eez().mvr and read the settings object from mvs(). The export path does the same for SLC. The dispatch logic works. What's wrong is that the classes it creates are called bmx, azy, bpm, wj, ble and bcj. The settings types next to them (FImportSlcSettings, FImportSvgSettings, FImportPlySettings, FExportSlcSettings) suggest what bpm, wj, ble and bcj are for. bmx and azy sit in branches keyed only on StringTable entries, so nothing here says what they do. The names themselves are unclear, and that's the whole problem.

The fix I want is to rename the classes themselves, not paper over it. I could add comments at each construction site or use local using-aliases in this file. Comments drift, though, and aliases only help this one file. Every other place that refers to these types would stay just as opaque. Renaming the declarations means the name follows the type everywhere. For bmx and azy I'll read the class bodies to confirm which format each one parses before choosing a name. I won't rely on the file-type strings for that. For the others, the paired settings types already point to slice-file, SVG, PLY and SLC-export names.

This has to be a pure rename. Every constructor call keeps exactly the arguments it has today. That includes the `true` passed to the second importer and the negated `!ImportSLC` / `!ImportSvg` flags, the first of which the existing comment already calls out. It also includes the `(int)` cast on ReduceMeshPct and the UseMultiThreading argument that only the slice importer takes. I won't change argument order or default values, and I won't restructure the branches while I'm in here. Otherwise a naming cleanup turns into a behavior change.

Beyond this file, each class declaration needs renaming, and I'll probably rename its source file to match. Any other references also need updating: construction elsewhere, type checks, casts, or places that match on type names. A project-wide search for each old identifier should find them all. The build will catch any I miss, since the old names will no longer exist. I should also check whether anything depends on a type name as a string, such as logging, serialization or reflection, because the compiler won't flag those.

For verification, the build compiling cleanly is the main check. Beyond that, a test of the dispatch should confirm that each supported file type still produces the expected importer or exporter type. Ideally it should also check that the slice and SVG importers still get the negated import flag from their settings. A round-trip import of one sample file per format would confirm nothing changed at runtime.